The outer red ring and its 24 gear teeth take their size from the pulse-animation setting, so tuning the pulse also reshapes the marker's outline. Ring and tooth geometry should stay fixed and look as they do now, whatever the pulse setting is.

Right now the outer ring is built by passing PulseAmount to CreateRing, and the gear teeth by passing it as the last argument to CreateGearTeeth. For the other rings, that same CreateRing slot holds fixed sizes such as 0.05f for RingOuterDeep and 0.02f for RingOuterThin. So it is probably a thickness, not a pulse value. Borrowing PulseAmount there ties two unrelated things together: anyone tuning the pulse also changes how thick the outer ring and teeth are. I'll pass 0.12f directly in both calls. That matches how the sibling rings already pass literal sizes. A new shared constant would just create another value with two meanings. The ground-ray start in the other file has the same coupling through ExpansionEnd and gets the same fix.

The risk is a visible change if PulseAmount is not currently 0.12f. I need to confirm its value first. It probably is 0.12f, and then the marker looks identical. Wherever PulseAmount drives the actual pulse, it is left alone. A test should change PulseAmount and check that the outer ring and tooth sizes stay at 0.12.